In the named-pipe server's disconnect path, the Win32 error code captured after a failed DisconnectNamedPipe is held in a variable called `ni`, which says nothing about what it is. As part of a wider cleanup of cryptic local names, it should carry a clear name with no change in behavior.

When DisconnectNamedPipe(this.handle) returns false, the code reads Marshal.GetLastWin32Error() into a local `ni`. It then formats that value into the fatal log message "Disconnect namaed pipe failed [WIN32:{0}], exit." under ErrorCode.Server_44_FailedDisconnectedNamedPipe. The name `ni` hides the fact that this is a Win32 error code. Other files in this cleanup follow a prefix style, such as `nFileByteSize` and `bSendError`, so I'll call it `nError`, which fits the int and says what it holds.

This is only a rename of a local inside one block. The log text, its "namaed" typo, the error code and the control flow all stay exactly as they are. I'm leaving the typo alone so the logged output doesn't shift. The variable isn't used anywhere else, so nothing outside the block has to change. A build is enough to check it. Any existing test that checks the fatal log on a failed disconnect should still see the same message and the same Win32 value.